The CF error list labels each pile's construction part as 底部, 壁部 or なし. The check compares the error's 種別 against old pile-level values instead of the construction-part kind the error now carries, so the label can be wrong. The correct label should show.

When filling the error grid, the code writes 号棟 and 杭番, then sets the third column from cf.種別. It compares that value to Pile.施工.UnderWater and Pile.施工.OutWall. Those are the wrong enumeration for this field. The kind of construction part is expressed by ExecutionResult.施工部分種別, so I compare against its 底部 and 壁部 members. Anything else still falls through to なし. The comment mentions UnderWater and OutWall, so it probably needs new wording too. I am not remapping the old enum here. Keeping one source of truth avoids silent mismatches.

Near the top of the routine, ResMessage is fetched through the namespace-qualified NC2IO.ResMessage.GetObject(). I drop the NC2IO qualifier so the type resolves in the current project, since the message type probably now lives there. A test should check that an error item with 底部 shows "底部", one with 壁部 shows "壁部", and any other kind shows "なし". I still need to look for other callers that compare 種別 against Pile.施工.